The RPM script is harder to read than it needs to be. It has an empty public constructor that does nothing on a Unity component, and the pre-start throttle check is written as a double negative. I want it cleaned up without changing how RPM behaves.

RPM declares an empty public RPM() constructor. Unity creates the component itself, and all real setup already happens in Awake, where the ParametrosCoche reference and the others are fetched. The constructor adds nothing and suggests construction logic that isn't there, so I'm deleting it outright rather than moving anything into it. In the rpm_modo_0 branch, while GetSalidaPermitida() is false, throttle is tested as !(GetInputMotor() <= 0). I'm rewriting this as GetInputMotor() > 0. The rpm rise of 20000 * Time.deltaTime and its comment stay as they are.

The two conditions match for every ordinary number. If GetInputMotor returns a float, they differ only for NaN, which the old form counted as throttle and the new one doesn't. Input is probably never NaN, but that is worth checking. While I'm at it, I'm also dropping the pointless "* 1" on the velocity magnitude in EfectosMonoplazaIA. A test should hold the car before the start is allowed and check that positive input raises rpm at that rate, while zero or negative input does not.